When several file types share a description in the wizard's type grid, their extensions are merged into one row as "A; B". Selecting that row currently yields one entry "A; B" instead of separate extensions, so those types don't work as expected. Each extension should come out as its own entry.

Rows are grouped by description into a dictionary, and when a description repeats, the extension is appended with "; ". The comment there already notes that BuildTypesList then passes the joined string along as a single entry. BuildTypesList walks the selected rows of the grid, reads the "Extensions" cell, trims it, and adds it if it isn't empty. So a merged row turns into one bogus extension like "A; B", which probably won't match anything downstream.

I'm keeping the merged display, since grouping by description is deliberate. Instead I'll split the cell value on ';' in BuildTypesList. Then I'll trim each piece and skip empty ones, which handles the space after the semicolon and any trailing separator. A single-extension row still yields exactly one entry. I'll also update the grouping comment to say the list gets split back apart. A test should select a merged row and expect the extensions as separate trimmed entries, plus a plain row that still gives one entry.